The UI tests for the document form set the reference document type combo box using bare numeric codes (52 and 33). A reader has to know the tax authority's code table to tell which document each number means. The tests should state the intended document types by name, so they read clearly and stay tied to the project's own definition of those types.

Two tests drive the reference section by assigning an integer straight to `comboBox_tipoDTREF.SelectedValue`. One uses 52, which should be a dispatch guide. The other uses 33, which should be an electronic invoice. The project already has an enumeration `dte.Tipos.TipoDT` with members `GuíaDeDespachoElectrónica` and `FacturaElectrónica`. Using those names makes the intent obvious. It also keeps the tests tied to the single place where the codes are defined. I still need to confirm that those members really carry the values 52 and 33, so the tests behave exactly as before.

I cast to int rather than assigning the enum value itself. The combo box's ValueMember is probably bound to an integer column. If so, `SelectedValue` compares by equality, and a boxed enum would not match a boxed int, so nothing would be selected. The 40-reference limit test and the dispatch-guide reference test both depend on a type being selected. A failed selection could make the agregar button show a message box instead of adding rows, which would change what those tests assert. Nothing else needs to change. The assertions on the folio "777", on the 40-document limit message and on "90002" not being in the grid should pass unchanged, and that confirms the selection still works.